Module1 holds many helper functions that repeat others almost word for word. The numbered copies, such as GetPathBegin2 through GetPathBegin9, GetPathEnd2 through GetPathEnd9, the GetRangeBegin, GetRangeEnd and GetRangeLength variants, several ForwardNodePointer copies, CopyPathTo2 and CopyPathTo3, IsPathEmpty2, IsBackslash2, IsSlash2 and the swap helpers, repeat logic that already lives in one primary helper or do trivial work. This makes the file harder to read and to maintain. Fixing one copy can leave the others stale. The numbered copies should be deleted and the single canonical helpers kept, with behavior unchanged.

Module1 has small unsafe helpers that read raw fields out of path and range structs. For eka.types.mg, the begin pointer is at offset 0 and the length is at offset 4. For eka.types.ajv, the begin pointer is at offset 0 and the end pointer is at offset 4. Around these sit pass-through "Forward" functions and a few swap and assign helpers. Many of them exist in several numbered copies with identical bodies. For example, GetPathEnd2 through GetPathEnd9 all compute *(char**)path plus the int at offset 4, and GetRangeBegin2 through GetRangeBegin5 all return *(char**)path. GetPathLength2 is the same as GetPathLength, with the same shift-left-one, shift-right-one masking. CopyPathTo2 and CopyPathTo3 match CopyPathTo, IsPathEmpty2 matches IsPathEmpty, and ForwardCharIterator2 matches ForwardCharIterator.

The duplication is the whole problem. Nothing is broken yet, but each copy is another place where a field offset could drift. A reader who meets GetPathEnd6 also can't tell whether it differs from GetPathEnd3 without comparing them by hand.

My plan is to keep the first, unnumbered helper of each family and delete the numbered copies. That covers GetRangeEnd, GetRangeBegin, GetPathLength, CopyPathTo, IsPathEmpty, ForwardCharIterator, ForwardNodeAllocator, ForwardListIterator, IsAnySeparator and SkipRootName's neighbours. I am also dropping copies that no unnumbered twin covers: GetInputData2, GetPathBegin2–9, GetPathEnd2–9, GetRangeLength2 and GetRangeLength3, ConstructRange2, CopyRange2, ConstructCharPointerHolder2, ConstructNodeAllocatorPair2, ForwardWordAllocator2, ForwardPath2, ForwardNodePointer2–4, AssignNode2, SwapIterators2, SwapNodes2, IsBackslash2, IsSlash2, ProcessPath2, RemoveTrailingSeparator2, GetStartImagePath2 and GetStartDirectory2. The last four only forward to RemoveFileName, TrimTrailingSeparator, GetStartImagePath and GetStartDirectory, which stay.

An alternative is to keep the numbered names as one-line wrappers that call the canonical helper. That would avoid touching callers, but it keeps the clutter and the confusing names. Deleting them is cleaner, as long as nothing refers to them.

That condition is the main risk. Because the class is partial, other pieces of Module1 or other classes could still call GetPathBegin5, GetStartDirectory2 or another deleted name. Before deleting, I need to search the project for every removed identifier. Any remaining caller has to move to the equivalent helper, or the deletion has to wait. For helpers with no unnumbered twin, such as GetPathBegin, GetPathEnd or GetRangeLength, a caller would need the same inline field read or some other existing helper. I should check whether such callers exist.

I also need care with signatures. IsBackslash2 and IsSlash2 carry a U2 char marshalling attribute, while IsAnySeparator has none, so these are not perfect drop-ins if a caller relies on either the marshalling or the single-character test. ConstructNodeAllocatorPair2 zeroes two ints, which ConstructWordVector may not do. Any surviving caller of that one needs to be looked at before it moves. Where a deletion sits between two retained functions, the neighbouring bodies must stay intact, for example RebindNodeAllocator and ForwardCharPointer, whose return lines sit next to removed code.

For verification, the project must still build, and a search for each deleted name must come back empty. Behavior tests should fix the remaining helpers on known inputs. GetPathLength should copy bit 30 of the length field into the top bit, because the right shift on an int is arithmetic. IsPathEmpty should be true only when the length is zero. GetRangeBegin and GetRangeEnd should return the two stored pointers. CopyPathTo should return 0 and copy the path. The path-processing code should give the same results as before.